In MySQL scripts, a delimiter set with DELIMITER is not read as one token. A script that says "DELIMITER $$" or "DELIMITER //", then ends a procedure body with "END$$", has that delimiter split into single characters. '$' is a character of its own, and '/' goes through the usual operator and comment handling. As a result, statements in such scripts are not split where the author meant. I want the word after DELIMITER, and every later use of the delimiter it sets, to come out as a single statement-delimiter token. Other dialects should keep their current behaviour.

Today the dialect lexer knows DELIMITER only as a keyword; MySQL maps it to TBaseType.rrw_mysql_delimiter. The word that follows goes through normal scanning, so "$$" becomes two '$' characters and "//" becomes operators or a comment start. Later occurrences of that delimiter are read the same way. As I understand it, the tokenizer already records the delimiter the script has set in tmpDelimiter. Nothing in the lexer uses that value, though, so the statement splitter never gets one token it can recognise.

I'll add a flag that only the MySQL lexer turns on, so other dialects are untouched. I'll also track whether the last non-space token was the DELIMITER keyword. I update that state in afterToken and skip lexspace, so blanks between DELIMITER and its argument don't clear it. A newline does clear it, because only lexspace is skipped. reset() clears the state too. The check has to run right after whitespace handling and before the "--" comment test and the operator table. Otherwise a delimiter such as "//" or one starting with '-' would be taken apart before I see it.

There are two cases. Right after DELIMITER, I read to the next space or end of line. If the word is longer than one character, I return stmt_delimiter. If it is a single character, I return the character itself, so "DELIMITER ;" still gives an ordinary ';'. Otherwise, if tmpDelimiter is set, is not ";", and the current character starts it, I try to match the rest. On a mismatch or end of line I call yyless(1) and return 0, so normal scanning takes over from the first character. That way "$x", with "$$" as the delimiter, is not swallowed. Because matching happens wherever the delimiter stands, "END$$" splits into END and the delimiter token. I still need to check where tmpDelimiter is filled, and whether it is reset between parses along with the rest of the lexer state.

A test should cover a MySQL script with "DELIMITER $$" and a procedure body that has inner semicolons. It should end with "END$$" and then "DELIMITER ;". Both uses of $$ should produce one stmt_delimiter token, and the final ';' should stay a plain character. A second case should use "//" and show that it is not treated as a comment or as two operators. A near miss such as a lone '$' should scan as before. The same text under a non-MySQL vendor should tokenize unchanged.